Several identifiers across the UI and language code carry misspellings. Examples are the current-language property on LanguageManager, the main-screen language refresh event name and its string value, a MainUi button field, and a SignUiItem reward field. These typos make the code harder to search and easy to misspell again at new call sites. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In SettingPanel, OnClickLanguage and InitLanguageClick both compare the parsed button type against LanguageManager.Instance.curLanugageType. After switching language, OnClickLanguage raises EventNameList.EV_REFRESH_MAIN_LANUGAGE_TEXT so that MainUi repaints its text. The misspelling lives in the declarations, so I rename it at the source: the property in LanguageManager, the constant in EventNameList, and every reference to them. Adding a correctly spelled alias next to the old one is the other option, but it would leave the typo alive and split the call sites between two names. While I'm in these files I also fix achievetButton in MainUi and curSgnRewardData in SignUiItem, since those two renames are purely cosmetic.

One subtle point is that the event constant's string value changes along with its name. MainUi adds and removes its listener through the constant, so both ends move together. Anything that uses the raw string literal or still points at the old member would break, so I still need to search the project for other references. Other files change as well. The compiler will catch stale member names. A check worth keeping is that picking a language in the settings panel still refreshes the main screen's text.